The Variable defaults do not build after the CheckStatus enum is reworked: the lowercase `unknown` value no longer exists. The log4net.config path is also glued together by string concatenation with a backslash. The project needs to compile against the new enum names and resolve the config path robustly.

The static `UPMFinalResult` currently defaults to `CheckStatus.unknown`. The shared enum now uses PascalCase names: Passed, Failed, Cancelled, Warning, Skipped, Unknown, NA and ExecuteError. With that, the lowercase member is gone and this initializer no longer compiles. The fix is to default to `CheckStatus.Unknown`, which keeps the same meaning: no UPM result yet. Other places that still use the old names, such as `Error`, `CheckType.All` or `Registration`, also need updating. The cmdlet code is being moved to Failed, Complete and VDARegistration, and I still need to search the rest of the project for leftovers.

`log4NetPath` currently appends "\\log4net.config" to `localLogFolderPath`. I'll switch it to `Path.Combine`, which avoids a doubled or missing separator. The new FileLog configures log4net from this path, and XMLHelper loads and saves it, so it has to be right. A test should check that `log4NetPath` equals the assembly folder combined with log4net.config, and that `UPMFinalResult` starts as Unknown.